The spreadsheet-style keyboard handling on a DataGrid stops working once the grid is unloaded and loaded again, for example when its tab is switched away and back. Typing on an empty grid that has no current column can also throw. Keys such as Insert, Delete and typing-to-edit should keep working after a reload and on an empty grid, so users don't lose the editing shortcuts.

The extender keeps its per-grid state in the static ExtenderInfo dictionary, keyed by the grid instance. The Unloaded handler removes the entry so grids don't leak. But a WPF control can be unloaded and loaded again, for example inside a TabControl, and nothing puts the entry back. After that, the key handlers probably find no info for the grid, and the shortcuts stop doing anything or throw. I could stop removing the entry on unload, but then grids that really go away would stay in the static dictionary. So at attach time I subscribe to Loaded with a lambda that stores the same captured info again. I use the indexer rather than Add, because the first Loaded fires while the entry is still there and Add would throw. I also update the doc comment on the dictionary.

Separately, the typing-to-edit branch reads dataGrid.CurrentColumn.IsReadOnly with no null check. On an empty grid, or before any cell is current, CurrentColumn is null, so a keypress throws. I add a null guard before the IsReadOnly check. A test should press a letter on an empty grid, reload it, then press Insert and check that a new row appears whose Name is still null.